The test for the "Backup to KANINE web server" menu item skips the real backup step. It writes fake zip files by hand, sets the backup folder itself and calls a private routine by reflection. Now that the full backup can produce the zips, the test should drive the menu item the way a user does, confirm the prompt, and check that both backup zips reach the FTP server.

Right now BackupToWebServerLeavesBothZipsOnTheFtpServer fakes most of the flow. It writes K95.mdb.zip and DailyLog.mdb.zip into the folder of k95DbPath, with random text in each. It sets mostRecK95BackPath to that folder by hand. Then it uses reflection with BindingFlags to invoke the private onlineBackup on main. The comment says this is a stopgap until fullBak, a database tools issue, makes the zips and sets mostRecK95BackPath. That routine is probably in place now, so the workaround only hides whether the whole menu path works. I'll click BackupToKANINEWebServerToolStripMenuItem through PerformClick and answer the prompt with a DialogDriver that clicks "Yes".

I'm assuming the item asks a yes/no question first; that still needs a check against MainContainer. For the assertions I'll read the expected bytes from whatever mostRecK95BackPath points to after the run, not from a folder the test picked. That way the test checks that fullBak set the path and that the same files were uploaded. strUser(14) = "7" stays as the prefix for the remote names, and the ElProgress1.Visible false check stays. Without the reflection call, the Imports of System.Reflection can go. If fullBak leaves mostRecK95BackPath empty or writes the zips somewhere else, File.ReadAllBytes should fail loudly, and that failure is what I want.